Parsing an 835 ERA fails when a claim payment has no service lines and no claim start date, which happens with claim-level-only payments. Such a claim should parse and simply have no date of service. The rest of the remittance should still process normally.

When the claim start date is missing, the code falls back to the date of service of the first service payment by indexing ServicePayments[0]. A claim-level-only payment has an empty ServicePayments collection and no DTM*232. Indexing it therefore throws, probably an out-of-range exception, and the whole file fails to process. I could guard with a count check and an explicit branch. Taking the first element or null and reading DateOfService through a null-conditional is shorter and gives the behaviour I want: dos stays null. That only compiles if dos is nullable, which the tests' Assert.Null on DOS suggests it is, but I still need to confirm that. Anything that reads DOS later also needs a look, to see whether it tolerates null.

The test sample gains a third claim, POE, with no service lines and no DTM*232. The test should check that there are three claims, that POE's ServicePayments is empty, and that its DOS is null. The comment at this spot should also say that a claim with no service lines keeps a null date.